The wallet adjustment code in the Ajustments namespace uses generic local and parameter names like `obj` and `enumerable`, so it is harder to read than it should be. They should say what the values hold. Behaviour must not change.

In this file the handler `OnSelectedWalletChanged` takes a `GuidItemViewModel` named `obj` and passes `obj.Key` to `LoadUserBalance`. `ValidateAmount` stores the base result in a local called `enumerable` and returns it early when it is not null. Neither name says what the value is: one is the selected wallet, the other is the collection of validation errors. I am renaming them to `wallet` and `errors`. The related wallet-loading code in the same namespace gets the same treatment, so the rename stays consistent across both files.

This is a pure rename. The try/catch around the async void handler, the null check and the early return all stay as they are, and I am not touching the comments about the balance arithmetic. Nothing outside these methods refers to the old names, because they are local or parameter names. So callers are unaffected, and I only need a build plus the existing validation tests to confirm nothing moved.